Three storyline bugs need fixing. Loading a chapter whose quests are all finished reopens the chain's root quest. When a dialog condition does not lead into the examination minigame, the condition stays marked active. Showing a zoom, closing it, then showing the same zoom again leaves nothing on screen. Completed chapters should stay completed, and dialogs and zooms should behave consistently on repeat.

When the quest chain loads, each quest is sorted by its state. If m_openedQuests ends up empty, m_first is opened unconditionally. A chain where every quest is complete also has no open quests, so the root quest is reopened and the player replays a finished chapter. I am adding a check that m_first.IsComplete is false, rather than counting completed quests. It is the root quest's own state that decides whether opening it makes sense. A chain with nothing open and an incomplete root still opens the root as before. The comment there currently describes the reopening as intended, so it has to change too.

In the dialog-condition branch, one path calls LoadExaminationMinagame(m_currentMinigame). The other path does nothing, so m_dialogConditionActive stays true and probably blocks later dialog handling. Clearing the flag in that path makes both outcomes consistent.

For zooms, InstantZoom skips rebuilding when key equals m_dialogZoomKey. DisableZoom destroys m_dialogZoom and hides the parent but keeps the key, so the same key after a close is skipped and nothing shows. I am clearing m_dialogZoomKey inside DisableZoom instead of dropping the equality check, so repeated requests while a zoom is open still reuse it. Tests should pin down three things: an all-complete chain opens no quest, a closed zoom with the same key is rebuilt, and the condition flag is false after the non-minigame path.